The Lee oblated stereographic projection for the Pacific carries its own full copy of the oblated-stereographic maths: the conformal sphere, the stereographic step, the complex polynomial and its Newton inverse. That maths already exists for the Miller oblated stereographic projection. Only the centre and the polynomial coefficients differ. Two copies can drift apart, and a fix made in one is easily missed in the other. Lee should reuse the Miller maths with its own fixed centre (165 W, 10 S) and coefficients, and its forward and inverse results should stay the same.

Pj_Lee_os now does everything itself. Setup forces lam0 to -165° and phi0 to -10°, sets es to 0 and keeps e, and caches schio and cchio from phi0. Fwd computes a conformal latitude chi from pjConsts.e and runs an oblique stereographic about the cached centre. It returns error -20 when the denominator 1 + schio·schi + cchio·cchi·coslon is exactly zero, at the antipode, and then applies pj_zpoly1. Inv runs up to 20 Newton steps with pj_zpolyd1 down to EPSLN 1e-12. It returns (0, phi0) when rh is within EPSLN of zero. It iterates back from chi to phi and returns infinities with -20 if either loop runs out. The polynomial helpers hard-code the degree as N = 2 over AB_r and AB_i.

None of this is specific to Lee. It is the Miller oblated stereographic algorithm with different numbers. The same kind of cleanup is going on elsewhere: Gs48 and Gs50 are being moved onto Pj_Alsk with only their coefficient tables, and Wag5 onto Pj_Moll with only its constants. Lee should follow that pattern. It keeps a Pj_Mil_os instance, builds it in Setup, hands it AB_r and AB_i, and sends Fwd and Inv straight to it.

I could pull the shared maths into a base class or a static helper instead. But Pj_Mil_os already holds it, and the neighbouring projections already use composition. A field plus a call to mil_os.Setup(pjConsts, AB_r, AB_i, ref pj_Error) is the smallest change and matches what the rest of the layer does. It does depend on Pj_Mil_os offering a Setup that takes the pjConsts and both coefficient arrays. I still need to check what that Setup does. The questions are whether it takes the polynomial degree from the array length rather than a fixed N, whether it keeps the lam0 and phi0 I set before the call, whether it caches the sine and cosine of the centre itself, and whether it returns the same pjConsts. Its EPSLN and iteration limits also have to match Lee's, or the results will shift slightly.

The ellipsoid handling needs care. Lee's old comment says es is cleared but e is kept. So the centre is taken on the sphere, but Fwd and Inv still apply the conformal-latitude step using whatever e was given. After this change Lee no longer touches es. Whatever Pj_Mil_os does with es and e decides how an ellipsoidal definition behaves, so I need to read its Setup before I can say the output is unchanged for non-spherical input. On a sphere, e is zero and both paths reduce to the plain stereographic. The edge cases I have to carry over are the antipode error, the centre returning (0, phi0), and a failed Newton loop reporting -20. I also have to keep the rule that any lon_0 or lat_0 the user gives is replaced, since lam0 and phi0 are still set before delegating.

The local EPSLN, N, schio, cchio and both polynomial helpers go away. mil_os is internal, like alsk and moll in the sibling classes. I should look for anything else that reads Lee's old private members, though they were private, so probably nothing does. The class summary should say the maths is that of Pj_Mil_os.

Tests should record forward results for several Pacific points before the change and check they still match afterwards, within a tight tolerance. They should check a Fwd/Inv round trip and that the centre maps to the origin and back to (0, phi0). They should check that a point at the antipode reports -20. They should check that passing a different lon_0 or lat_0 still gives results about 165 W, 10 S. One case should use a non-zero eccentricity to pin down the ellipsoid behaviour.